The compiler cannot compile several C# features. Methods whose bodies contain yield statements do not work as iterators. Anonymous methods and lambdas that capture variables or use "this" have no classes to run in. Anonymous types have nothing behind them either. Each of these needs a class that the user never declared, and the emit pass only handles types that come from source declarations, each with a declaration, attributes and a normally emitted body. The goal is for these constructs to compile into working assemblies, so that programs using them run correctly.

Right now EmitAll defines every type in _context.Types, then defines its members. It applies the custom attributes from each type's first declaration, and after that it creates the types. EmitBody always gets an ILGenerator from the method's builder and writes the body straight from the method's statements. Properties take their attributes by DirectCast of the declaration to ModifiedDeclaration. Every step assumes a source declaration exists. That breaks for the closure classes, anonymous types and iterator classes that the new partial files build. Those have no declarations, and their properties may have no ModifiedDeclaration.

I want the generated SourceTypes to go through the same pipeline as ordinary ones rather than through a second emitter. So EmitAll first calls AddGeneratedTypes, which probably merges the collected _generatedTypes into _context.Types. That way they get defined, given members and created along with everything else. The attribute loop skips any type whose Declarations count is zero. Property attributes use TryCast with the null-conditional, so a property with no ModifiedDeclaration passes Nothing to AttributeBuilders. I still need to check that AttributeBuilders yields nothing when given Nothing. Iterator classes are plain TypeBuilders in _iteratorTypes and not SourceTypes, so CreateIteratorTypes runs after the main CreateType loop, once everything they refer to exists.

EmitBody gets two hooks. EmitSpecialBody runs first and returns True when it has emitted the body itself. This is probably the stub for an iterator method, which allocates the state object, and maybe the bodies of generated members. BeginBody runs once the return label and local are set up, to create StrongBox locals for captured variables before any statement runs. Tests should compile a generic and a non-generic iterator with a try/finally and call Dispose midway. They should also check a lambda that captures a loop local, to get one box per iteration, and an anonymous type's property values. A source type with attributes must still get them.